In the ladder text-line editor, picking an argument from the completion list for a rising-edge (pulse) instruction rebuilds the line without its "P" suffix. The instruction quietly turns into its plain form. Completion should keep the rising-edge marker on the instruction name.

When the user accepts a completion item, the text line is rebuilt from this.UnitType.Name and the argument list. This happens in both the ArgumentStart and Argument branches. ArgumentStart appends every existing argument and then the picked item. Argument keeps all arguments except the last, partial one and replaces it with the pick. Neither branch looks at this.IsRisingEdge. The box probably parses a mnemonic like "xxxP" into a base unit type plus a rising-edge flag, so UnitType.Name alone drops the suffix and the edited instruction comes back as the non-pulse variant.

The fix is to seed the StringBuilder with the name plus "P" when IsRisingEdge is set, in both branches. I could track the original mnemonic text instead, but the flag is already on the object and that is less intrusive. I still need to check that parsing accepts the name with "P" appended, and whether other places that rebuild text from UnitType.Name have the same gap. A test should complete an argument on a rising-edge instruction in each mode, check that "P" survives and IsRisingEdge stays true after reparsing, and confirm that non-edge instructions are unchanged.